Every table-like input file (piles, loads, pile data) repeats the same pattern to save and load its rows through the input parameters. Each one writes its row count under an "antal" id, loops over the rows writing their columns, and on load reads the count back and builds new row objects one at a time. This duplication is easy to get subtly wrong and makes each new table more boilerplate. Saving and loading a whole table should be a single call on the input-parameter class, with the file classes only saying which columns a row has.

Right now clsIndataParam's only table helpers are SetIndataParamRad and GetIndataParamRad, which write or read the columns of one row i. Everything around them lives in each caller: clsPalFile, clsLasterFile and clsPalDataFile each write the count with SetIndataParamSingle, loop over their list, and on read loop to CInt of the stored count, construct a new row and fill its Kolumner. The per-row helper removes almost nothing, so the count id and the loop bounds are repeated three times.

I'll replace the row helpers with a generic pair that owns the whole table. The setter takes the count id, the column ids, the list and a Func that yields a row's clsFlyttal array. It writes rows.Count under the count id, then every row's columns at index i. The getter requires T As New, reads the count, constructs each row, gets its column array through the same Func, fills the values in place and returns a new List(Of T). Passing a selector rather than requiring an interface keeps the row classes untouched, because they already expose Kolumner. The getter only works if Kolumner returns references to the row's own clsFlyttal objects and not copies; that holds today because the old code relied on it too.

clsPalDataFile also stores text fields per row, so it keeps its own loop for those. It reads them after the numeric table is loaded, using the same index i. Callers that go through Add rather than List.Add keep doing so. A round-trip test should cover zero rows, several rows with distinct values, and pile data whose text fields stay aligned with their numeric rows.